The trim box's vertical offset is inconsistent across the imposition forms. Each form sets TrimBox.Top from a different ImpositionHelper value, so output trim boxes can land at different positions. All trim boxes should use one shared top offset, giving consistent cropping across outputs.

In this form the extended page dimensions set TrimBox.Top from ImpositionHelper.TrimBoxTop. The width comes from PrintMarginLeft and the height from PrintMarginRight, and Left comes from RegistrationSizeMm. Bottom and Right are computed from Top and Left. Other forms build the same box but take Top from PrintMarginTop, MarginVt, cMarginesGora, PDF_IN_PAGE_T, AktFormatMargines_Top or Y_L_Przycinania. Those names probably drifted apart over time, so the vertical placement depends on which form produced the page. I am switching Top to FoldOffsetMm everywhere, including the other routine in this same class, rather than picking one of the old names. Because Bottom is derived from Top, it follows the new value automatically.

One form is rotated: it sets Left, not Top, from Y_L_Przycinania, and it needs the same substitution there. Whether the old fields still have other users, and whether FoldOffsetMm is set before these forms run, still needs a look. A test should check that TrimBox.Top equals FoldOffsetMm and that Bottom equals Top plus PrintMarginRight for each form.